The ID3v1 tag code still calls the Visual Basic runtime string comparison helper for every string check: spotting the "TAG" marker, detecting the "LYRICS200" signature, deciding whether artist, title, album or comments hold data, and treating an empty genre name as unknown. That ties plain C# logic to a VB-specific API and makes simple checks hard to read. These checks should use ordinary C# string handling, with identical behaviour: case-sensitive matching of markers, and null fields treated the same as empty ones. The aim is to shrink the library's dependence on the Microsoft.VisualBasic assembly.

Every string test in this ID3v1 class goes through Strings.StrComp with CompareMethod.Binary, checking the result against zero. Binary mode is an ordinal, case-sensitive comparison, and the VB helpers treat a null argument as if it were an empty string. So today a null m_Artist, m_Title, m_Album or m_Comments counts as "no data" in TagHasData, and a null genreName passed to SetGenre falls to GenreInfoCollection.UnknownID3v1GenreNum just as an empty one does. Any replacement has to keep both of those properties.

There are two kinds of check. The marker checks compare strings built with new string(reader.ReadChars(...)), which are never null, against the literals "TAG" and "LYRICS200". The C# equality operator on strings is already ordinal and case-sensitive, so it is a direct swap. A short read that returns fewer characters still gives a non-null string that simply fails to match, as it does now. The emptiness checks are different. Comparing with string.Empty through == would treat null as non-empty and change behaviour, so string.IsNullOrEmpty is the right tool: it keeps null and "" together, as StrComp does. I am not trimming or looking at whitespace, because StrComp never did.

The same conversion is going on in the sibling frame classes, which swap Operators.CompareString for the same two patterns and drop Microsoft.VisualBasic using directives where nothing else needs them. For this file I still need to check whether Strings or any other VB helper is used beyond these hunks before I remove its using directive. The genre frame still relies on Versioned.IsNumeric, so the assembly reference stays for now.

Tests should cover these cases. A file whose last 128-byte block begins with "TAG" is detected, and one beginning with "tag" or other bytes is not. The LYRICS200 signature is recognised only on an exact match. TagHasData returns false when the text fields are null or empty, and true when any one of them has content. SetGenre with null and with "" both set the unknown genre number.